Tidy up the report classes that build their data tables in code. Today the table-building methods and the detail-band BeforePrint handlers are cluttered. They cast bands back to XRControl for no reason, and they store the return value of every Controls.Add, Cells.Add and Rows.Add in a local that is never read. This noise makes the reports harder to read and review. The reports should render exactly as they do now, with less clutter.

In OnBeforePrint, the handler clears detailBand's controls and adds the table from BuildDataTable. Both times it casts detailBand to DevExpress.XtraReports.UI.XRControl before reaching Controls. A band already exposes Controls, so the cast adds nothing. The handler also keeps the returned index in controlIndex, which nothing reads. BuildDataTable does the same with cellPosition from row.Cells.Add and rowPosition from table.Rows.Add. These unused locals probably raise compiler warnings and hide the real intent.

I will call Controls directly on detailBand and discard the Add results instead of assigning them. I won't add suppression attributes or rename the locals to discards, because nothing needs the indexes. The order of calls stays the same: Clear before Add, cells added before their Text, TextAlignment and WidthF are set, and the row added at the end of each iteration. So cell population, the EndInit call and the returned table stay the same. Sibling report classes have the same pattern and should get the same cleanup for consistency. A few also rename vague fields and locals such as strVal, temp and count. A useful test renders a report from a sample dataset and checks that the detail band holds a single table with the expected number of rows and cells, including after a repeated BeforePrint.